The hero rebirth panel (ResetHero) and the confirmation dialog it asks through need to render correctly in the panel host. Today every front panel shares a single front canvas with the tips. A rebirth panel can then end up drawn over its own confirmation instead of under it.

Right now PanelHost creates one GameObject named "CanvasFront", tagged "CanvasFront", with a RectTransform and a Canvas. It hands that same Canvas to UIController.canvasFront. So panels that UIController opens on its front canvas share one canvas with whatever lands on the tagged canvas, which is probably the DataPort.tip dialogs. With ResetHero and TipDialog now registered as views, ResetHero opens on canvasFront and asks through the shared tip confirmation. If both share one canvas, which one draws on top depends on order within that canvas. The panel could cover the dialog.

I will give UIController its own fresh "Front" canvas and leave the tagged "CanvasFront" for the tips. The layering would probably need a second look. I considered finding the tip canvas by tag and pushing it up in sort order, but keeping the two apart is simpler and does not change how tips find their canvas. A test should open ResetHero, trigger the confirmation, and check that the TipDialog renders above the panel and stays reachable.